The manager has an overload of IncidentAttributesGetAll that takes an array of attribute items and actually saves them. It looks like a read but calls the save service. Callers can easily mistake a write for a fetch. The operation should carry a name that says it saves.

Today the manager exposes two IncidentAttributesGetAll overloads. The one that takes an IncidentAttributeItem array builds its begin action around IncidentTrackerServices.IncidentAttributesSaveAsync and returns the resulting list through the callback. Its comment and the interface doc describe it vaguely, as "sending" the attributes or as items "to match". So the overload is a save sharing a name with a read. Renaming it IncidentAttributesSave makes the two calls distinct and matches the service method it wraps. I'm choosing a rename over reworking the overload's body because the behaviour is already correct. Only the name and the wording around it mislead.

The rename has to happen in three places. The manager implementation and the IIncidentTrackerManager declaration both change, and each gets its comment rewritten to say it saves. The two task-returning extension overloads that take the array also change, and become IncidentAttributesSaveAsync. The inner call in those extensions has to point at the new manager method. The ID-only IncidentAttributesGetAll and its Async wrapper stay as they are. Other callers of the array overload probably exist and still need a look, because they will stop compiling until they are updated. A test should confirm that IncidentAttributesSave reaches the save service and hands the returned list to the callback. It should also confirm that IncidentAttributesGetAll with only an ID still resolves.